In the corporate basic rate calculation, two local names mislead readers. The awake-overnight customization divides the wage gap by something called "occurrences", but the value is the number of residents who need awake overnight, with zero treated as one. The subtotal reported as "Total staffing" and passed into the gross-up is called "serviceStaffingBeforeNursing", which suggests a nursing step that this framework does not have. Rename both so the code matches what the values are. Calculated rates must not change.

Right now, when RequiresAwakeOvernight is set, the code takes Math.Max(inputs.ResidentsRequiringAwakeOvernight, 1) and stores it in a variable called occurrences. It then divides the gap between wagePerHour and inputs.OvernightWage by that value before rounding with RateMath.Round2. The comment above already talks about splitting the gap across the residents who need awake overnight. The name "occurrences" sounds like a count of events, so I'm changing it to describe residents. The Math.Max floor stays as it is, so a count of zero still divides by one and we never divide by zero.

The category subtotal adds individualAwakeTotal, individualAsleepTotal, customizationAwake, supervisionCost and the other terms. It is emitted as line C68, "Total staffing", and passed to RateGrossUp.Finish next to remoteStaffing. The name serviceStaffingBeforeNursing implies a nursing stage comes later, and nothing in this method adds one. I'll call it directStaffing, which pairs naturally with remoteStaffing. I'm not changing the line label or the gross-up call signature, because both feed output that other code or reports probably depend on.

Both names are locals inside the same method, so nothing outside this file should need updating for them. I'll still check whether any comments or docs mention the old names. Because the arithmetic is unchanged, the existing rate tests should pass as they are. A useful regression test would pin the worked example from the comment: wages of 30.00 and 18.00 with 3 residents give a 4.00 add-on. It should also cover 0 residents being treated as 1, and check that C68 equals the sum of its terms.